When a document line's parent document has no operation date (DataOperacji is NULL), the screen fails with an invalid-cast error instead of loading. It should open normally and just treat the operation date as unknown, leaving dtOp at whatever default it already has.

The code looks up DataOperacji for the document owning the line _UIDds. It uses a LEFT OUTER JOIN from fktDowodyKsSzcz to fktDowodyKs. It then casts the first row's value straight to DateTime whenever a row comes back. A NULL date returns a row whose cell is DBNull.Value, so the cast throws. A missing parent document does the same, because the LEFT JOIN still returns the line with nulls. Checking only Rows.Count is not enough.

The fix is to also require that the cell is not DBNull.Value before casting. dtOp then keeps its prior value, whatever that is, which already happens when no row is found. I could change the SQL to use an INNER JOIN or filter out nulls, but that would still leave the cast fragile. A nullable read would also mean changing dtOp's type and its later uses. The local guard is the smallest change. Tests should cover three cases: a line whose document has a NULL date, a line whose parent is missing, and a normal dated line that still sets dtOp.